The data contracts in Common.SmartePDSService return only numeric ids. For the business-process entry that is the BPId, and for the modification-type entry it is the ModificationTypeId. Clients that list these records need the readable text as well: the property and the modification type's name. Without it they must make extra lookups or show bare numbers. The services should return that text alongside the ids.

Right now the first contract in this file carries `BPId` and the second carries `ModificationTypeId`. Both are `[DataMember]` properties that go through `SetProperty` so change notification fires. Neither contract has a text field, so a caller that gets one of these rows has no label for the property or the modification type. I am adding two string members, `Property` and `ModificationTypeName`. They follow the same pattern: a private backing field, `[DataMember]`, and `SetProperty` called with the matching property name string.

I could make the client map ids to names through a second service call. Carrying the text in the contract is simpler and matches how the existing fields are serialized. Both new strings can come back null when the server doesn't fill them. The service side and any stored procedure or view that feeds these contracts probably need updating to select the names, and that still needs a look. A test should insert a modification type or property link, fetch it back, and assert that the name string arrives non-empty and matches what was stored.